The WPF app no longer builds against the newer Zalbezo device library and the current Velopack package. The device interface and the stimulation-state names that the dashboard relies on have been renamed, and the state set has changed. The dashboard needs to keep its behaviour on the new library. Refresh and the other state-gated action stay available only when the device is not connected or idle, ready, or finished. Play stays allowed only when ready or finished. The running-timer logic must still track an active stimulation and stop when it completes. Other compile errors from the same upgrade also need fixing.

The dashboard view model is built around the old stimulation states. Refresh is enabled, and the second switch-based property returns true, only for DISCONNECTED, STOPPED and FINISHED. The "is playing" property checks PLAYING. Play is allowed only for STOPPED or FINISHED, and only when not refreshing. The timer tick returns early unless the state is PLAYING. The new-state handler stops the timer when the state goes from PLAYING to FINISHED. The constructor takes IGenesisSleep. After the library upgrade none of these names exist, so the code has to be mapped onto the new ones: IGenesisSleepAPI, and ExecutingStim, ReadyForStim and Done.

The one mapping that needs thought is DISCONNECTED. The new enum has both Idle and NoConnection, and both describe a device that is not doing anything. Refresh and the other gated action are meant for exactly that situation, so I include both in the two switch statements rather than picking one and risking a disabled refresh button on startup. Play stays limited to ReadyForStim and Done, because Idle probably means the device is not yet prepared to stimulate. I keep the switches explicit instead of rewriting them as "anything but ExecutingStim". Any other states in the new enum should stay disabled by default, and I still need to check whether it has more members.

The rename reaches beyond this file. MainWindowViewModel's constructor takes the same interface. The DI registration in App has to register IGenesisSleepAPI against GenesisSleepAPISim or the real GenesisSleepAPI, and the doc comment on SimulateGenesisSleepDevice has to match. The upgrade also needs Velopack's OnFirstRun, ERPTaskSettings in the recording service, CommonSettingsService registered under ICommonSettingsService, and a Syncfusion.Data.Extensions import. Tests should cover that refresh is enabled in Idle, NoConnection, ReadyForStim and Done and disabled in ExecutingStim. They should also cover that the timer stops only on the ExecutingStim to Done transition.